Sound IDs for UI audio are scattered across many enums and constant classes. Examples include AUDIO_SOUND_DEFINE from CommonLib, AudioConstant, SystemSound, AUDIO_UI and FunctionMusic. Callers of PlayUIAudio should all draw their IDs from one shared source, so sounds are easy to find and the scattered definitions can be retired.

The guild beast reward panel plays its sounds by casting AUDIO_SOUND_DEFINE.kPanelPop and AUDIO_SOUND_DEFINE.kButtonCancel to uint before passing them to PlayUIAudio. Those are the sounds for clicking a drop box and for closing the panel. This is the only reason the file imports CommonLib. The same pattern repeats across many windows, each using one of several source types for its IDs.

I'm moving every call site onto a single AudioConst, keeping the member names (kPanelPop, kButtonCancel and so on). That makes each call a one-token swap, and the uint cast stays as it is. Here I also drop the using CommonLib line. That is only correct if nothing else in the file needs it, so the compiler should confirm it. I will not rename the members at the same time, because that would widen the change for no gain.

The numeric values in AudioConst must match the old definitions, or panels will quietly play the wrong clip. That equality is the thing worth checking in a test.